The rankings screen test repeats by hand the steps for quitting and restarting the game on the same save and logging back into the lobby. It also throws away the server state from the first start. The restart steps already exist in the lobby tests. The rankings test should use those shared steps so the behaviour stays the same in one place.

Today D5_Rankings ignores the state from Lobby and then disposes the first host itself. It builds a new GameHost on first.SaveDir with output silenced and starts it. It taps TouchToStart, waits for LoginTests.InLobby, and takes its state from host.Server.State. LobbyTests already has a Relogin(old, state) helper that starts again on the old save and ends in the lobby. It is private, so I will make it internal and call it from here. I will keep the state that Lobby returns and pass it in.

This assumes Relogin leaves the same signed-in Facebook lobby that the manual steps reached. I still need to check that it silences output, taps TouchToStart, and returns a started host that is already in the lobby. The rest of the test stays as it is: open OnRanking and expect "label labelRanking: 3". That confirms the Facebook sign-in survives the restart.